The UI test classes all share one MySQL database, and rows left by one class leak into the next. That makes assertions such as the exact list of medicine types depend on which classes ran before. Each test class should start from the seeded database only, whatever the run order, so results are repeatable.

Today the test helper class only opens throwaway connections for Query and Scalar. Nothing ever restores the database, so every class inserts on top of whatever earlier classes left behind. ReportTests adds an 'RPT' medicine type, for example, which is probably why MedicineTests' exact lists of type codes can break depending on order. The project already has a db/setup.sh that rebuilds the database from its seed. I'll add a Reset that runs it with bash, with the path taken relative to Application.StartupPath, reads its output, waits for it to exit, and asserts exit code 0 so a broken reload fails loudly. The script drops the database, so the static connections held in clsGenericDal.Con and clsGenericDalAutoUpdate.Con are now dead. I close them and set them to null, and I expect the data layers to reopen a connection on next use. That still needs a look.

I call it from each class's static constructor. It must come first in the constructors that already seed data, such as ReportTests and PurchaseTests. This gives one reset per class, not per test, which keeps the run fast. Tests inside a class still share state. So where MedicineTests inserts its own types, I loosen the assertions: "OTHER" must be present and "BPPI" absent from the picker, and the master grid must begin with BPPI, OTHER. The tests should show that every class sees only the seed rows at its start.